The percepciones report cannot yet pull bank-ledger movements or compare movements against the installation's branch code when the user is not a supervisor. The data context has no way to read those tables. The report needs both to list bank entries and filter by branch correctly.

Today the context exposes Movcontables, Comprobantes, Cuentas and Sucursales, but nothing over the MOVTES table (bank-ledger movements imputed to a plan account) or the SUCURSAL table that holds the installation's own branch code. The percepciones service is being reworked. It will build rows from Movcontables joined to Comprobantes and Cuentas, and it needs to read MOVTES when IncluyeLibroBanco is set. It also needs to read SUCURSAL to restrict non-supervisors to their branch. Without DbSets for these tables the queries have nothing to start from.

I'm adding Movtes and Sucursal DbSets. Each sits next to its related sets. Both entity types are read-only and marked Keyless, so they need no key configuration. I'm giving the new set the singular name Sucursal rather than reusing Sucursales, because Sucursales maps a different table. The name is close enough to confuse readers, so its model comment states its purpose. A test should confirm that both sets can be queried with AsNoTracking. It should also confirm that the branch code read from SUCURSAL filters MOVTES rows through Sucurs.